Several forms set button images by calling entries on the Resources class as if they were methods, for example `Resources.lwKBG9WOos()`, `y6qB4ZUcQc()` and `u6sBrKf7yk()`. These entries are probably exposed as properties, so the calls do not fit how the class exposes them and probably stop the designer files from compiling. The forms should read these images the normal way, so the project builds and the select, OK and cancel buttons show their icons.

In this form's designer setup, `btnSelect`, `btnCancel` and `btnOK` get their `Image` from `Resources.lwKBG9WOos()`, `Resources.y6qB4ZUcQc()` and `Resources.u6sBrKf7yk()`. A strongly typed resource class normally exposes each image as a static get-only property, so the method-call syntax is probably what breaks the build. The fix is to drop the parentheses and read the property. I could instead add wrapper methods to the Resources class so the existing calls work, but that works against the generated class and would be overwritten whenever the resource file is regenerated. Fixing the call sites is the smaller and more durable change.

The same pattern shows up in other forms. Some use fully qualified `JXC.Properties.Resources`, some cast to `(Image)`, and some use other images like `as4luULyGA`, `sRxBRQMXmw` and `ICBBq8GkXq`. All of them need the same edit, and I should search the whole project for any remaining `Resources.*()` calls. The image names themselves are unclear, so I'll leave them as they are. The real check is that the project compiles and each button still shows its image when its form opens.